When a trajectory link shrinks, the list of project data names and the list of trajectory locations should lose their trailing entries. Today, duplicate names or null locations can make an earlier entry disappear instead, which shifts the remaining entries out of their slots.

In VisualProjectDataLinkTrajectory, both shrink loops remove entries with Remove(list.Last()). Remove searches by equality and drops the first match. If projectDataNames holds duplicate names, an earlier copy can be removed instead of the tail. In trajectoryLocations every null is equal to every other null, so the first null goes rather than the last. The count still drops by one each pass, which hides the bug. The entries after the removed slot slide down one index and no longer line up with their positions.

The fix is to remove by position with RemoveAt(Count - 1) in both loops, since the intent is "drop the last slot," not "drop a value." Each loop runs only while diff is positive, so the list should not be empty there, though that is probably worth confirming. A test should shrink lists that hold duplicate names, and lists that hold several nulls, then check that the leading entries keep their original order and values.